On macOS, signed HID axes never reach full deflection when the device descriptor gives unusable bounds and the range has to be worked out from the axis bit size. An 8-bit signed stick pushed all the way reads only about half of full scale. Pads like this should report +1 and −1 at their extremes, the same as any other controller.

In HidAxisElement, when the range falls back to the bit size (bitSize between 1 and 32), a signed axis gets LogicalMin = -(1 << bitSize) and LogicalMax = (1 << bitSize) - 1. For 8 bits that is -256..255, while the comment beside it wrongly claims this is the signed range. The real signed range for 8 bits is -128..127, so a raw 127 maps to roughly half deflection. I'll halve the data range for the signed case, giving -(datarange >> 1) through (datarange >> 1) - 1, fix the comment, and leave the unsigned branch alone (0..255 with neutral 128). I'm not trying to coax swapped descriptor bounds into a valid range. The bit-size fallback is what such devices rely on, and that fallback is what's broken.

The test registers a second layout, vendor 0x120a, with signed axes whose descriptor bounds are swapped (axisMin 127, axisMax -128). This is presumably how the code ends up on the bit-size fallback, though I should confirm that the swapped bounds really do trigger it. The test plugs that pad in and sends a report with bytes 127 and 128. Read as signed, these are the extremes 127 and -128. It then asserts that the second joystick's two axes read exactly 1 and -1.